In `AddItemInGroup`, the value passed by reference to `InsertItem` and then used as the starting index of the Add notification is named as if it were a count of removed items. The name misleads readers and future maintainers. It should say what the value actually represents, with no change in behaviour.

`AddItemInGroup` builds a list of changed items and starts an integer at -1. It passes both by reference to `InsertItem`, then raises a `NotifyCollectionChangedEventArgs` with the Add action, the changed items and that integer. For that constructor the integer is the starting index of the change. `InsertItem` probably fills it with the position where the new item lands in the display items. Calling it `removedCount` is simply wrong: nothing is removed, and it is not a count. Someone reading the event raise could easily think the wrong argument is being passed.

I'm only renaming the local to `addedItemIndex`, keeping the -1 start and the same call and event construction, so runtime behaviour is unchanged. It's worth checking whether `InsertItem`'s own parameter has a similarly misleading name. No new test is needed beyond the existing ones, though a test asserting the raised Add event's starting index equals the inserted position would pin down the meaning.